In this edition's scene build, components that reference the stars only get their stars-group fields filled in. Fields that name the constellations control or the star data stay empty, so those parts break. The UI setup already fills all three. I want one shared wiring step that both builds use, so the two can't drift apart again.

Right now the build sets `scene.stars.stars.data.view` and then calls `StarsGroupReferences`. That method walks every MonoBehaviour under `engineGo`. It sets any public, serialized `StarsGroup` field that is still null, and ignores everything else. The UI setup has its own loop, and that loop is more thorough. It walks each behaviour's type chain up to MonoBehaviour using declared public instance fields. It skips fields that already hold an object, and it fills `StarsGroup`, `ConstellationsControl` and `StarsData` fields. Having two copies is why this build misses the constellation and data references.

I'll move the UI's loop, plus the view assignment, into a static on `SolarSystemScene`. Then I'll call it from both places and delete `StarsGroupReferences`. The shared version walks `scene.engine` instead of `engineGo`. I should confirm these are the same root. Both builders may end up calling it for the same scene. Since it skips fields that are already set, a second pass changes nothing, and references assigned in the inspector are never overwritten. A test should build the scene and check three things: a component with a null constellations field gets `scene.stars.constellations`, a preset reference is left alone, and the star data's view is the scene's view.